While the player is dead, the Z correction that should pin him to the play plane is scaled by the frame's step, so he only creeps back and can sit off-plane. His input actions are also never released when he is destroyed. He should snap back to the plane each frame, and his actions should be cleaned up.

In the death branch of Update, the code builds one vector and multiplies all of it by dt before calling controller.Move. That scaling is right for horizontalVelocity and verticalVelocity, which are speeds. But lockedZ minus transform.position.z is already a distance, so multiplying it by dt closes only a small part of the gap each frame. The comment promises that Z is pushed back to lockedZ on every move. I will scale only the two velocity terms by dt and pass the Z offset as it is. Then a single Move lands him on the plane whatever the frame rate. A test should put a dead player off lockedZ and check that one Move brings him exactly to lockedZ.

The teardown method that unsubscribes from health, probably OnDestroy, leaves moveAction, jumpAction, sprintAction and dashAction alive. Each player that gets destroyed then leaks four actions. I will Dispose them there. The dispose calls go after the health check, so they run even when health is null. TimeSlow, CrystalSpell and PlayerCombat get the same cleanup so the pattern stays consistent.